The handler that opens a static help page from the install's Resource folder is hard to follow because its names mislead. The field holding the Edge executable is called a "default browser" even though the code falls back to the real default browser when Edge fails. The incoming page path is just called "value", and the encoded file path is "path2". I want these renamed to say what they hold: the Edge executable, the page path relative to the Resource folder, and the URL-ready file path. Behaviour must stay exactly the same. This is purely for readability and maintenance.

The handler reads the TargetPath entry from the message header and passes it to OpenStaticURL. That method asks the central data store for InstallBinDir and builds the Resource directory from it. It then joins the incoming string onto that directory and rejects any result that does not start with the directory. Spaces are replaced with %20, and the method tries to launch "MicrosoftEdge.exe" with a file:/// URL. If that throws, it logs the failure and opens the same URL with UseShellExecute so the system default browser handles it. The logic is fine. The names are what hurt. The static field is called defaultBrowser, yet it is specifically Edge, and the catch branch is the one that actually uses the default browser. Anyone reading the try/catch has to work against that name. "value" hides the fact that the string is a page path relative to Resource, and "path2" gives no hint that it is the space-encoded form meant for a URL.

I am renaming the field to edgeExecutable, the parameter and local to relativePagePath, and path2 to fileUrlPath. The code itself suggests another route: drop the field and inline the literal into Process.Start, since it is used in one place. I prefer to keep a named field. The comment above it already marks it as the Edge handle, and a named field keeps the try branch readable next to the fallback. I am also not changing the field's modifiers, so nothing else in the class shifts.

Every string literal, the StartsWith comparison with OrdinalIgnoreCase, the thrown ArgumentException, the log messages and the fallback behaviour stay as they are. The field and method are private, so probably nothing outside the class refers to them. A quick search for defaultBrowser is still worth doing before I finish.

Since behaviour is meant to be identical, any existing tests for this handler should pass without edits. If a test exists, it should still check three things: a relative path inside Resource reaches Process.Start as a file:/// URL with %20 for spaces, a path escaping Resource raises the ArgumentException, and an Edge launch failure falls through to the shell-execute call.